The product-set test currently covers only adding a set: it enters a "Gift set" through the add dialog and checks the stored row. Editing an existing set is never exercised, so a broken edit path in the product-set screen could go unnoticed. The test should also edit the set it just created, changing its price. It should then confirm that the edit-success message appears and that the stored price reflects the new value.

Right now the test drives the product-set form by clicking btAdd with a dialog handler on fProductSetAddEdit. That handler fills in the set and clicks btOK. Afterwards the test asserts the collected messages: the empty-name warning and the "เพิ่มสินค้าชุด Gift set" success text. It also asserts a single grid row named "Gift set", and it queries ProductSet for PSN 1, expecting price 120.0000 with unit ชุด. Nothing ever goes through btEdit, so the edit flow has no coverage. I'll extend the existing scenario instead of writing a new test, because the set created here is exactly the record I want to edit. That saves building fixtures again.

After the add, I'll register another OnDialog for fProductSetAddEdit. In it I set tbPrice1.Text to "110" and press btOK, and it runs when I click btEdit on the main form. This probably edits the one row in the grid, presumably the one selected. The messages array then needs a third entry, the edit confirmation "แก้ไขรายการเสร็จเรียบร้อยแล้ว". The ProductSet scalar check should now expect 110.0000, which pins down that the edit really persisted and did not just close the dialog. The row count stays at 1 and the name stays "Gift set", which shows that editing updates the set in place rather than inserting a new one. The ProductSetDetail assertion for item 1 stays unchanged, confirming that an edit touching only the price leaves the set's detail lines alone.